The starmap's name labels are built once, when the scene is set up, from whatever galaxy exists at that moment. After a new game starts with a different galaxy, the starmap still shows labels for the old stars and planets. Renames, batch builds and marker lookups then reach stale labels, or none at all. The starmap should show exactly one label per star and planet of the galaxy currently being played, rebuilt whenever the game starts over. Renames and factory builds in the new game must land on the right label.

Right now the scene setup walks GameMain.data.galaxy.stars. For each star it creates a UIStarmapStar child under the starmap, and for each of that star's planets a UIStarmapPlanet child. The `Label<T>` helper places these in a grid: stars along the top, planets in a column below their star. The text is filled in straight from displayName. Nothing ever rebuilds these objects. The rename, renameplanet and batchbuild commands find labels with GetComponentsInChildren(true), so after the galaxy is reset they still iterate the labels of the previous galaxy. Those labels point at StarData and PlanetData that are no longer in play. Planet 201 of a new galaxy has no label at all.

The cause is ownership. The labels belong to the test scene, not to the starmap window, so they have no lifecycle tied to the game. UIStarmap is a ManualBehaviour, so it already has _OnInit and _OnFree hooks. I'll let the starmap own the labels. The scene supplies two prefabs, starUIPrefab and planetUIPrefab. _OnInit instantiates one label per star and planet of the current galaxy, sets star or planet, starmap and nameText.text, and records them in the starUIs and planetUIs lists. _OnFree destroys them, clears the lists, clears markers and resets inspectMarker to -1. The grid layout moves with them as constants on UIStarmap, so the placement stays the same as before. A smaller fix would be to teach the newgame command to delete and recreate the scene's labels. That keeps the knowledge in the wrong place and would drift from whatever the game does when it frees and re-inits the window.

On the scene side, LabelPrefab only builds a hidden template. It is placed at zero and SetActive(false), and its parts are made by LabelParts, which no longer takes or sets text. The template for planets still gets its empty markerUIPool list. I need to check that Instantiate copies it in a usable way, or that each planet label ends up with its own pool rather than a shared one. Label in UIStarmap activates each copy and sets its anchoredPosition.

One thing must not be missed. The templates are children of the starmap too. GetComponentsInChildren(true) includes inactive objects, so the commands would pick up the prefabs, whose star and planet are null. The rename command's Console.WriteLine on label.star.id would then throw. Destroyed labels can also linger until the end of the frame. So all three commands, and the tests, switch to iterating starmap.starUIs and planetUIs. Those lists hold exactly the live labels of the current galaxy.

I should also check that a new game actually frees and re-inits the starmap. Init probably doesn't happen synchronously, which is likely why the test needs a couple of frames before renaming. GameData.SetForNewGame now also gives the first star's first planet a factory, so the sector view tests no longer create it by hand. That is worth keeping consistent with the starmap's batch-build path.

The test to pin this down starts a new game with seed 42 and 3 stars, then advances two frames. It renames star 2 to Alpha and planet 201 to Rocky. It should assert that there are exactly three star labels, so no leftovers from the old galaxy and no prefab counted. It should check that star 1 keeps "Star 1" while star 2 reads "Alpha", and that planet 201 reads "Rocky" while 101 still reads "Star 1 1". The existing marker test should keep passing when it reads markerUIPool through planetUIs.